The color-type panel sends all four of its selection controls to a handler named after only the first radio button. That name is misleading when the combo or another button fires the event. The handler should be named for what it actually does, and the panel tests should refer to it by that name.

Right now selection1Btn, selection2Btn, selection3Btn and colorTypeCombo all share one handler, selection1Btn_CheckedChanged. The three buttons use it for CheckedChanged and the combo uses it for SelectionChangeCommitted. The handler starts by calling SetEnables and then goes on to react to whichever control changed. Its name suggests it only covers the first button, which confuses anyone reading the designer wiring or the tests. I'm renaming it to colorTypeSelection_Changed. The body and the four subscriptions stay as they are; only the method name changes in the code-behind and the designer file. Splitting it into separate handlers per control would add duplication for no real gain.

The test drives the handler by name through the Choose helper and passes the method name as a string, probably invoking it by reflection. That means the compiler won't catch a stale reference, so the test string has to be updated along with the rename. The test should still show that picking index 2 in colorTypeCombo stores "3" for Color_type and that the work area then has a user profile. Other tests or helpers may pass this name as a string too, so I'll search the project for it.